When a different progress items object is selected, this view keeps listening to the old one and never hears about changes on the new one. Updates on the current selection should reach the view, and the previous object's changes should stop firing our handler.

Right now Select only reassigns _linkedProgressItems and raises OnFilterModified with NewObjectSelected. Its own summary says it leaves the handler on the earlier object and adds none to the new one. So ProgressItems_InfoChangedEvent keeps firing for stale objects and never fires for the selected one. This view also stays referenced through the old object's event list. The fix I want is to detach from the old object's InfoChangedEvent, assign the new one, then attach to it. The summary comment should be updated to match.

Both sides need null checks, since selecting null to clear, or starting with nothing linked, has to work. Removing with a new delegate instance works because delegate removal matches by target and method. Selecting the same object again is handled by the remove-then-add order, which leaves exactly one subscription. Wherever the handler is first subscribed, probably in a constructor, still needs a look to make sure Select doesn't double it. A test should select A then B, raise InfoChanged on A and see no reaction, then raise it on B and see one. Selecting null should leave no subscription.